The POS-EZ daily sale form no longer lines up with the EPayEDC ticket-type names that the other sale and refund forms now use for the iCash card. The T3 (iCash) electronic-ticket sale must keep working under the current EPayEDC naming, so the form builds and charges the right card.

In frmDailySalePOSEZ, the "T3" branch calls epay.電子票證銷售 with EPayEDC.TicketTypeEnum.icash2_0 and the amount rounded to whole units. The other sale and refund forms are moving to names such as ECC悠遊卡, iPass and iCash. So icash2_0 is probably not a member of the current TicketTypeEnum, and this reference would stop the build or point at the wrong card. The fix is to use iCash in that call and leave the meaning alone: T3 still means an iCash sale. I am not adding a new mapping or a lookup table. The amount handling through RoundS and CDBL_x stays as it is, and so does the Case Else credit-card path.

The "T4" branch still uses 一卡通MONEY. It needs a look to confirm that this member still exists after the enum rework. The other forms do not agree on which pay_text code stands for which card. That is worth checking on its own, but I am not folding it into this change. A test should check that a T3 sale calls the terminal with the iCash ticket type and the rounded amount. It should also check that T2 and other unmatched codes still make no terminal call and rely on the existing ECRResponseCode.